The debug "hire all clerks" action can put the same clerk index into the hired-clerk list and the clerk stock list more than once. Its duplicate check never matches, so a clerk already listed can be added again. Each index should appear at most once, so the lists and anything built from them stay consistent.

The loop walks `apdat_.clerkData_`. For each clerk with `state_ == 0`, it calls `ChangeState(1)`, then adds `new JInteger(i)` to `p_data.clerks` and `p_data.clerks_stock` if `IndexOf` returns -1. The lookup passes the `ClerkData` object itself. Both vectors hold `JInteger` indices, so that lookup can never find anything and always returns -1. The guard does nothing, and an index that is already listed gets appended again whenever that clerk's state is 0.

I'll look up `new JInteger(i)` instead, so the check tests the same kind of value that gets stored. That only works if `JInteger` compares by value in `IndexOf`, probably through an `Equals` override, and I still need to confirm that. The same broken pattern appears in several other forms and in `DebugForm`, so I'll fix every copy together. A test should start with index `i` already in both lists and the clerk at state 0, run the action, and check that neither list grows. Clerks that are not yet listed should still be added once each.